Pasting rows from the clipboard into the grid builds a full tab-separated text of the whole table just to read the column-name line it skips. On large tables this makes every paste slow and wasteful for no reason. Paste should compare against the column header line without serialising all existing rows, and should behave exactly as before otherwise.

The paste handler gets `header` by calling `this.Lines(view)[0]`. `Lines` allocates an array of `view.Count + 1` strings and joins every row's `ItemArray` with tabs, all to throw away everything except index 0. That cost grows with the data already in the view, though the header depends only on `view.Table.Columns`. I'll pull the column-name join out into its own `Header(view)` method and have `Lines` use it for `lines[0]`. That keeps one definition of the header format, so copy and paste can't drift apart. Paste then calls `Header` directly. I prefer this to caching the header string, because the columns could change and a cache would need invalidating.

While I'm in the loop, I'll also tidy the `'\r'` handling. Right now the code calls `TrimEnd('\r')` twice, once for the header comparison and again before `Split('\t')`. I'll trim once into a local `line` and use it for the blank check, the header match and the split, so the behaviour stays the same. Blank lines, including a bare `"\r"`, are still skipped. A test should copy a table and paste it back, checking that the header line is skipped whether line endings are `\n` or `\r\n` and that row count and cell values match. It should also confirm that copied output still starts with the same header text.